The marketing activity and activity-type pages have no filter types in the model layer. There is nothing to query activity-state distribution statistics against, and nothing to page through the activity type list. Both are needed before those pages can list and report on activities.

The filter file ends its region with CustomerDistributionInActivity_StatisticsFilter, a Serializable class deriving from FilterBase with only an empty constructor. That covers distribution by activity. Nothing yet covers distribution by activity state, and nothing exists for querying activity types. The info side is getting CustomerActivityInfo and CustomerActivityTypeInfo for the activity pages. The query side needs matching filters so the data access and page code can take a typed argument.

I'll add CustomerDistributionInActivityState_StatisticsFilter on FilterBase, the same as its sibling statistics filter, since statistics return aggregates and need no paging. CustomerActivityTypeFilter goes on FilterBaseWithPager instead, because the type list is a paged grid. Both stay empty for now, carry [Serializable], and sit inside the existing region. The callers in the data layer and pages still need to be wired up. A test should confirm that each filter builds and round-trips through serialization.